After a successful login the workflow never reports itself as logged in: IsLoggedIn stays false even though the user got through the dialog. The password typed into the login dialog is also written to the saved user settings along with the other connection details. A good login should mark the session as logged in, and the password should live only for the running program.

Right now the Login class keeps a private isLoggedIn field that nothing ever sets. When ShowDialog returns OK, the code stores dialog.User as currentUser and creates the tray icon, and Logout has an empty body. So anything asking IsLoggedIn always gets false. I'll set the flag in the OK branch next to currentUser and clear it in Logout. The Details user setting serializes the whole ConnectionDetails object, and that includes Password. I'd rather keep one object that the dialog binds to than split the password into its own class. Putting XmlIgnore on Password leaves the binding alone, keeps the value in memory for the session and drops it from the serialized setting. That assumes the settings provider serializes Details as XML, which is worth confirming.

The test logs in as the known author with a distinctive password in Settings.Default.Details. It needs a fresh instance of Workflow.Instance.Login's type so the flag starts false. An Application.Idle handler closes the visible LoginDialog with OK. The test checks the returned AuthorProfileId and reads IsLoggedIn by reflection. Last, it asserts that the SerializedValue of the Details property does not contain the typed password. Unhooking the handler and calling Shutdown go in a finally block so a failure cannot leave a modal dialog or a tray icon behind.